Error report numbers cannot be traced back to the event they came from. Today the number is the login ID and a seconds count that wraps around, joined by a dot. Nothing turns that text back into the login and the time, and after the wrap two reports can share a time part. When a user reads a number to support, often typed in lower case, we want to recover the login and the exact second of the report from it. The number itself should stay one short base 36 value, and input that is not base 36 should be rejected.

ErrorReportNumber keeps the login history ID and Date.Now in private fields. ToBase36String writes the login in base 36, a dot, and then the absolute tick count in whole seconds taken modulo 60466176, which is 36 to the fifth, padded to five digits. The modulo keeps the second part short, but it also throws away where in time the report lies, and the count wraps roughly every 700 days. There is no parsing path and no public accessor, so the number only works as an opaque label. It cannot serve as a key back to a login and a moment.

I want one 64-bit value: the login in the high 32 bits and the seconds since 1 January 2000 in the low 32 bits, written as a single base 36 string. Counting from a fixed epoch instead of taking a modulo means nothing wraps for more than a century. Packing into a Long makes decoding a shift and a mask. A second constructor takes a string, upper-cases it with the invariant culture, and accumulates digits. It throws a FormatException for any character outside the digit set, so "12-34" fails instead of decoding to something wrong. I lift the digit table into a class constant so the encoder and decoder share it. LoginHistoryID and ReportTime become public read-only properties, and LongValue exposes the packed form. Negative login IDs are still clamped to 0 when encoding, as before.

One subtlety matters. If ReportTime kept Date.Now's sub-second ticks, a read-back value would never equal the original. So the constructor truncates to the whole second relative to the epoch. A test should build a number for login 4711 and read back its lower-cased string. It should check that the login, ReportTime and LongValue all match, that the time lies within the last minute, and that a string containing a dash raises FormatException. Any caller that parsed or displayed the old dotted format probably needs a look.